Several rules on the configuration screen and at app start have no tests. These include the fallback values used when stored settings are missing or too small, the size limits enforced on save and their messages, how terminal settings from the server become true/false flags, and when the user is asked to refresh the menu. A regression in any of them would quietly change what waiters see on their devices. I want these behaviours pinned by tests that drive the app the way a user and a restarting device would.

The settings view model reads each stored value and replaces it with a default when it is missing or below a threshold. A stored button height of "0" has to come back as 80. A missing width comes back as 3. A font size of exactly 10 is kept, so 10 is the floor and not a value that triggers the fallback. An order font size of 17 is kept too. The text fields default to "192.168." and "PDV". I want one test that seeds the stored values, opens Config and reads everything off the bound view model in two tuple comparisons.

One detail here needs care. A stored "true" for LockComandero reads back as false, while "True" for Time reads back as true. That suggests the parse compares against an exact spelling. The test records what the screen does today. Whether lowercase should count is still worth a look before I treat that assertion as settled.

On save, each size field has its own range and message. I will walk the six fields in one loop: enter a bad value, tap save, expect that field's message, then put a good value back so the next field is the one that fails. The bad values sit just past each limit, such as 161 for height, 0 for width, 9 and 15 for the font sizes, 49 for order height and 8 for order width. That way the test pins the bounds and not only that some check exists. Before the final good save, nothing should have been persisted, so the stored BtnAlto must still be null. After it, the success message appears and the order height and width are stored as "240" and "7".

Terminal settings arrive from the server as strings keyed by configuration id. The rule I want pinned is that only "true" in any case, or "1", becomes "True". So "1" and "TRUE" map to True, while "yes" and "0" map to False. The rule also has a side effect: the lock flag feeds App.BloquearEnCadaOperacion, which should end up true. The flags are applied when the app starts, so the test has to post the configuration and then start the app again on the same database.

That start-again step does not exist in the session harness yet. It needs a small helper that clears the recorded alerts and navigation, starts a fresh App against the same stored data and waits for idle. Reusing the constructor does not work, because it would reset the database. Clearing the records matters because otherwise an alert from the first start could satisfy an assertion meant for the second.

The menu-refresh prompt depends on comparing catalog stamps between the local copy and the server. A fresh start must not ask. Bumping the row count of the "Tamanos" catalog and restarting must still not ask, which probably means that catalog is left out of the comparison or compared differently. Bumping "Grupo" by one row and restarting must show the "cambios en el menú" alert. Testing both catalogs keeps the check from passing just because any local edit triggers the prompt.